The READY log and the cloak-asset verification log print SHA-256 values as hardcoded string literals. The same happens for the cloak build's measurement hash in another file. Each rebuild of the bundle, the source or the measurements can leave these messages reporting stale hashes. That makes the logs unreliable as build evidence. The logged hashes should always match the build contract actually in use.

Right now the plugin's startup Info line for ZALRIRO_V5_AUTHOR 0.5.10 computes the assembly hash at runtime with Hash(typeof(Plugin).Assembly.Location). The bundle and source SHA-256 values in that same line are fixed literals, though. TryLoadCloak likewise logs a literal hash on the ZALRIRO_WOLF_CLOAK_ASSET verified line once the two-renderer contract passes. Nothing ties these literals to the contract the build is checked against. When the bundle or source changes, the log keeps claiming the old values until someone notices and edits the strings by hand. I want one authoritative place for each hash. I'll read it from BuildContract.BundleSHA256 and BuildContract.SourceSHA256 for the plugin line, and from ZalriroWolfCloakBuildContract.BundleSHA256 for the cloak line. The cloak build log will do the same with ZalriroWolfCloakClearanceColliders.MeasurementSha256.

Hashing the bundle file at runtime is another option, and the code already does that for the assembly. But these lines are meant to report the expected contract, not a freshly measured value. Referencing the constants keeps the log consistent with whatever the rest of the code verifies against. I still need to check that those contract members exist and hold the values currently logged, so the output does not change today. A test should assert that each emitted line contains exactly the contract constant, which guards against reintroducing a literal.